When an instanced batch grows its capacity in the middle of a write cycle, every matrix written so far is lost and the batch quietly stops writing. Callers then have to detect this and write all their instances again. Growing should be transparent instead: keep what has been written and keep writing into the bigger buffer.

Today `Expand` records `wasWriting`, resizes `curSize` and the MPIA, rebuilds the properties buffer and points `mpb` at it, then sets `isWriting = false`. The doc comment states this outright: the old contents are not copied and the cycle has to start over. The cause is that `TRSes` is rebuilt against a fresh buffer while its open write is simply dropped. I want to snapshot the written matrices before anything is torn down, but only when `wasWriting` and `TRSes.isWriting` are both true. The copy length is clamped to `Mathf.Min(drawCount, TRSes.Length)` so it can never read past the old array. After the rebuild, if we were writing, I call `StartWrite()` again and copy the snapshot into the new `bufferNatArray`.

A managed temporary is the simplest approach here. The old native array may already be invalid once its buffer is released. The subclass that keeps previous-frame transforms needs the same fix. It already ends its old write with `drawCount`, and now it also has to call `prevTRSes.BeginWrite()` on the new buffer so it stays in step.

A test should grow a batch mid-cycle and check three things: the earlier matrices are still there, writing continues, and a batch that was not writing comes out of the expand still not writing.